The web-service consumers of the ACO assessment need to query a test's answers through the `sgun/WSGestaoRespondeAco` call. They pass the service key configured as `SIGUH_WSaude_ACO_KEY`, the test id (`idtest`) and a line count (`linhas`). There is no working way to do this today. The call should refuse a wrong key with "Chave inválida" and no results. For a valid key it should return the total count, each question (Quesito) and the readable label for the stored answer code. Tests whose person has an invalid CPF should be flagged "CPF Invalido " rather than answered normally.

Nothing in the model holds ACO test data yet. The test header, with CPF, name, start and end time, place, score and duration, needs an entity. So do its per-question results, which carry the AcoId link, the answer code, the question text and the identifiers. A repository needs to fetch results for a set of test ids in Id order, so the endpoint can page by `linhas` and report `QtdTotal`. The stored answers are short codes like "5B". Consumers need the descriptive text, so the code-to-label mapping belongs on the server, and "5B" must come out as "5-Com ajuda técnica (especifica)". Both entities probably still need registering in the context and a migration. I need to check that.

The endpoint goes with the existing `sgun` actions, so it returns a JSON object with `MsgErro`, `QtdTotal` and `RegisterArrayResults`. I won't invent a new envelope. When the key doesn't match the configured setting, the reply carries "Chave inválida" and a null `RegisterArrayResults`, not an empty object, so callers can tell a rejection apart from an empty result. The CPF has to pass check-digit validation. When it fails, the result carries `MensagemErro` set to "CPF Invalido ". The trailing space is kept because consumers may compare the string exactly. With `linhas` of 1 the results come back as a single object, which the test reads directly.

The test seeds two tests through a `UnitOfWork`. One uses CPF 52998224725, which has valid check digits. The other uses 12345678900, which does not. The test adds one result to the valid test and reads the real key from settings. It then checks four things: a wrong key is refused with a null payload, the valid call returns a count of 1, the question is "Vestir-se" and its mapped label is correct, and the invalid-CPF test gets the error message. The test uses `Unique` names so it doesn't clash with data from other tests.